The Draygon cannon variant record and the Draygon wall cannon setup record are declared as single, closed definitions, so their behaviour cannot be extended from another file. They need to open up, so that related members or generated code can live elsewhere without crowding this declaration file.

Right now DraygonCannonVariant is a readonly record struct implementing IStateGraphNode. DraygonWallCannonSetup is a sealed record deriving from RoomObjectPlacementSetup. Neither is partial, so every member has to sit in this one declaration. The other work in this change probably adds members for these types in a separate file, or relies on a source generator that emits a partial half. Either way the C# compiler needs the partial modifier on every declaration of a type that is split.

The least invasive option is to add partial and keep the positional parameters, sealed, readonly and the base type and interface exactly as they are. Moving the new logic inline here would bloat this file, and a wrapper type would change how callers refer to these records. The other partial parts have to use the same kind of declaration, record struct or record, with the same accessibility. A build is the real test here. A small test should also confirm that the variant still has value equality and that the setup still exposes Kind as before.